The shared logging enums in Domain.Core.Enums are being cleaned up: the error debug level now follows an upper-case naming convention, and duplicate operation kinds are being merged into a single set. This service still writes its failure log entries with the old error-level name, so it no longer lines up with the enum and the project will not build. Every catch block here should keep logging at the error level with the same subsystem, operation, message and user details, and then rethrow the original exception.

This service wraps each public operation in a try/catch. In every catch it calls _repositoryManager.SystemLogRepository.AddAsync with SubSystemType.Ui, an OperationType, DebugLevel.Error, a Russian description of the operation, and the exception, and then rethrows with a bare throw. That pattern covers ticket test-item export, adding a test item to a training programme's test set, the control-regulation list and autocomplete, fetching one regulation by id, and deleting regulations. The delete call also passes userName. Seven calls in all reference DebugLevel.Error.

The cause is the enum cleanup, not anything in this service. The error member of DebugLevel is now spelled ERROR, so every reference to DebugLevel.Error stops compiling. The other services being updated alongside this one show a second part of the cleanup: GetData and Select are folded into Read, and Insert and Add are folded into Create. In this file the operation types are already Read, Create and Delete, so only the debug level needs to change. The subsystem, the description strings, the interpolated id in the single-regulation message and the userName argument all stay as they are.

Another option would be to keep an Error member in DebugLevel as an obsolete alias of ERROR, which would let this file compile untouched. I'm not taking that route. Two names for one level would let both spellings keep spreading through the code, which works against the cleanup. The other services are already being moved to the new names, so this file should follow the same pattern. It is a mechanical rename of one identifier, and each call keeps the same shape.

The thing I most need to check is how the level is stored. If SystemLogRepository persists the enum's numeric value, and ERROR keeps the value Error had, old and new log rows stay consistent. If the level is stored or filtered by its string name, rows written before and after the rename will differ in case, and any log viewer or query matching on "Error" will need a look. I also need to confirm that no configuration file or serialized setting refers to the old member name, because deserialization could start failing at runtime even though the code compiles.

Beyond this file, every other caller of SystemLogRepository.AddAsync across the services needs the same treatment. That includes the fire-and-forget call in the synchronous DesignerService method, where an error would only show up at compile time, not as a failed await. Any switch statements or mappings over DebugLevel or OperationType, for example in a log-viewer filter or in the repository, probably also refer to the old members and have to be updated in the same change, or the build stays broken.

A test should check the behaviour, not just that the code compiles. Force a failure in one of these operations, such as the regulation fetch by id with a repository that throws. Then assert three things: exactly one log entry is written with SubSystemType.Ui, OperationType.Read and DebugLevel.ERROR; its message includes the id; and the same exception instance reaches the caller. A second case on the delete path should confirm that userName is still passed through to the log entry.